On a freshly created device, before its real maximum is loaded, RecordTriggerDelay is forced to 0, so any delay set early is lost. The device should start with the same maximum that deserialization falls back to, so early settings keep their value.

Today m_lRecordTriggerDelay_Max starts at 0. The upper bound for RecordTriggerDelay is computed as RecordTriggerDelay_Max*1.5 and truncated to long, so before a real max is loaded that bound is 0. As the comment says, the delay is clamped to 0 until then. Deserialize falls back to 10000 when no max is stored, so a new instance and a loaded instance without a stored max disagree about the allowed range.

I could special-case a max of 0 in the bound getter and treat it as "no limit yet", but that adds a sentinel meaning in the calculation. Starting the field at 10000, the same value Deserialize uses, is simpler and keeps both paths in agreement. With that default the bound on a fresh instance is 15000, and the comment beside it needs rewording so it no longer describes clamping to 0. A test should check that a new instance reports an upper bound of 15000 and keeps a delay set within it. It should also check that once a real max is loaded, the bound follows that max, for example 4 for a max of 3.